The guild dialog events still use the old EGuildManageType values for firing a member and handing over leadership. They also use a GUIType id when they check for the guild demesne war window. The codebase is moving to GuildRelated.ManageOpType and GUIDef ids. This file needs to match so it builds and sends the right guild operation codes.

Right now FireMemberEvent.ProcessOK passes (byte)EGuildManageType.Fire to GuildManager.ManageMember, and AbdicateEvent.ProcessOK passes (byte)EGuildManageType.Abdicate. JoinGuildDemesneWarEvent, when activity_id is 4 or 5, calls FindGUI(GUIType.GUILDDEMESNEWAR) before closing all windows and opening GuildDemesneWarGUI. The files around it are already replacing GUIType lookups with GUIDef.GUI_* ids and moving to new guild and chat enums. This file is probably the one still pointing at the retired names.

I'll map Fire to GuildRelated.ManageOpType.Expulsion, Abdicate to ManageOpType.TransferLeader, and GUILDDEMESNEWAR to GUIDef.GUI_GuildDemesneWarGUI. I am not redefining the old enums locally, because that would leave two sources of truth. I still need to check that the byte values of the new enum members are what the server expects for these operations. I also need to confirm that GuildDemesneWarGUI registers itself under that GUIDef id. If it doesn't, the open check always sees null and the open window would be closed and reopened. A test should check the op codes sent for expel and abdicate, and that the demesne dialog does not reopen when the window is already up.